When a car file has unsaved edits and the user chooses File > New, the edits are lost: the open streets window simply switches to the new file. Pending changes should first be saved to the current file, just as Open already does.

The code path that starts a car file records it with SaveRecentDocuments, takes frmStreets.Instance, and overwrites carFileName with the new name. Edits still held in the form, with bChanges set, never reach the old file. When saveCarFile runs is what decides which file gets them, so I call it before the name is replaced, and only when the form is Initialized and bChanges is true. That matches the comment "as on Open" and reuses the form's own save instead of writing the list from here. While I am here, Application.Exit after the settings check does not stop the method, so I return right after it. I also dispose the file dialog once its name has been read.

The test opens a file, copies and pastes a row with the toolbar, and answers the New dialog. It should check that the old file now has 3 lines, that carFileName is the new path, that bChanges is false, and that the new file holds only the version header. The streets form also sets bChanges from the paste itself, so Ctrl+V counts too. Pasting also has to work when a new file has no list yet. Both are adjusted in that form.